During the tutorial, each stage's visuals are reapplied every frame instead of once when the stage changes. As a result, a tick's fill tween keeps restarting and never fills at its normal rate; after reaching PerfectHit2, Tick0 should fill at half a tick per second. Each stage should be applied once on entry, while WindHit1 still waits and then reveals the wind panel.

In Update, the switch on gM.TutorialStage runs whenever lastTutorialEnum differs from the current stage or the stage is TutorialReady. The existing comment says lastTutorialEnum is only ever set to TutorialComplete, so in practice every stage's case runs every frame. For the perfect-hit stages, that probably restarts the tick tweens each frame, which is why the fill never advances properly. The fix is to record the stage in lastTutorialEnum after the switch, so each case runs once when the stage changes.

Recording it unconditionally would break WindHit1. That case has to keep polling until firstTicks[2].isFilling is false and waitBeforeWinds has been cleared, and only then can the wind panel show. So I skip the assignment while the stage is WindHit1 and waitBeforeWinds is still true. TutorialReady keeps being reapplied every frame through the existing condition. One quirk stays: repeated WaitBeforeWindSection coroutines can still start on successive frames until the first one finishes, so I update the comments to match.

A test should reach PerfectHit2, wait about half a second, and check that Tick0's tween value sits between 0.2 and 0.3. It should then run the remaining stages, PerfectHit3 and WindHit1, as before.